When EasyClash is launched with the `-autostart` argument, the Clash core should come up on its own and keep serving on the configured mixed port. Today nothing checks that this startup path actually starts the core and that it stays alive. A regression there would go unnoticed, and users who depend on autostart would be left without a proxy.

The existing tests drive the form in-process. They press `button_start`, then check `IsStart`, `Core.WaitForExit` and the button text. None of them covers launching the real executable with `-autostart`. That path goes through process startup, not a button click, so I want an end-to-end test. It saves a local config from a yaml on a free port with `ConfigHandler.SaveConfig` and starts `ConfigHandler.GetExePath()` with `-autostart`. It then pumps until `mixedPort` is listening. It waits a further second and asserts the port is still listening, which catches a core that starts and then dies straight away.

The awkward part is cleanup. Killing the program probably does not take the core down with it, and a leaked core would hold the ports for later tests. I don't have the core's pid. So I scan `/proc` for a process whose cmdline contains the `127.0.0.1:` controller address with `ctlPort`, and kill it. That ties this test to Linux. The test needs `System.Diagnostics` for `Process`.